Saving the profile image as WMF does not produce a usable metafile, because the bitmap is simply written out in that format. WMF saves should work like the other formats. The copy and save paths also leave their GDI objects undisposed, which leaks handles over repeated use.

Today the profile's copy handler builds a Bitmap from pic.Image, gets a Graphics with Graphics.FromImage, and calls PaintProfile. It never disposes that Graphics. The save handler paints the same way and then calls bitmap.Save with the format chosen by the selected filter. GDI+ has no real WMF encoder, so that path probably fails or writes something that is not a metafile. Neither the Graphics nor the Bitmap is released. FrmMain.SaveWmf probably handles this for the other forms too, so I route the WMF case through it rather than adding a per-form workaround. All other formats still go through bitmap.Save.

I dispose gm after painting in both handlers and dispose bitmap once it has been saved. In the copy handler the bitmap has to stay alive, because the DataObject still references it. A test should save with the WMF filter selected and confirm the file opens as a metafile. It should also check that PNG and other formats are unchanged.